With the vSphere 9.0 API client, cluster HA admission control policies and slot policies cannot be sent or received as their concrete kinds (failover host, failover level, failover resources, fixed-size slot). Serialization fails or loses the subtype. Cluster HA settings should round-trip correctly with their full details.

In VimApi_90, the base class near line 870 and the one near line 1105 carry only the usual code, serializable and debugger attributes. They are probably the admission control policy base and the slot policy base. Because they have no XmlInclude entries, XmlSerializer does not know about subclasses such as ClusterFailoverHostAdmissionControlPolicy or ClusterFixedSizeSlotPolicy. When a property typed as the base holds a subclass, writing likely throws "type was not expected". When the server answers with an xsi:type naming a subclass, reading fails or drops the subclass fields.

I am putting the XmlInclude attributes on the base classes rather than using XmlElement on each property or passing extra types into the serializer. That way every property or array typed as the base picks up the subtypes, and no call site has to change. I include all three failover policies under the first base and the fixed-size slot policy under the second. A test should round-trip a cluster config with each policy type and check both the emitted xsi:type and the concrete type that comes back.